The scheduled cron run moves a permit awaiting validation (status 14) to Temporarily_Suspended when its validation was requested today after the permit's end time. That validation is not due until tomorrow's end, so the permit should stay requested.

In the renewal reminder helper, each permit's PtwValidationDBO record is checked with CheckValidationPtwThatExceedsEndTime. When that check returns false, a permit that is not in abandonPtwIds is added to temporaryPtws and suspended. So the case where the validation has not yet run past its deadline is the one that gets suspended, which is backwards. An abandoned permit falls through and is added anyway. I will reverse the branch. If the check is false, or the permit is in abandonPtwIds, the loop continues and skips the permit. Only permits whose validation truly exceeds the end time reach temporaryPtws.Add. This also changes abandoned permits: they are now left alone instead of suspended. That is probably intended, but it still needs a look.

The cron test needs a status 14 permit that ended at 00:00:01 today, plus a ptw_validations row requested at UTC_TIMESTAMP(). It should assert the permit is still 14 after CRON_EXECUTE, while the existing overdue and running permits keep their expected 16 and 4.